The road network scene editor throws exceptions or acts wrongly in several everyday situations. Pressing L to toggle the local grid when no local grids exist fails on an empty list. The B shortcut for side-object shape handles can index past the side-object list. Deselecting at a crossing checks the wrong crossing element. Dragging a side-object marker takes its height from the wrong marker. When creating a connection prefab fails, an undo entry is still registered for nothing. These bugs interrupt editing and leave the inspector in odd states, so each should behave sensibly instead.

These are several small robustness fixes in OnSceneGUI and the input handling around it, so I'm handling them together. Each one is either a bad index or a step done in the wrong order.

First, the local grid. The L handler sets localGridActive to true, clamps selectedLocalGrid to 0 when it is too large, and then indexes localGrids[selectedLocalGrid]. With zero grids that index is still out of range. I'll make L do nothing unless localGrids has at least one entry. localGridActive can also already be true while the list is empty, for example after grids are removed, and then the "Active Grid" window is drawn for a grid that doesn't exist. So at the top of OnSceneGUI I'll reset localGridActive to false whenever the list is empty. That is cheaper than tracking every place that removes a grid, and it repairs state that is already stale.

Second, the B key. The current guard only checks that soData.Count is greater than 0 and then indexes soData[selectedSO]. If selectedSO is -1 or points past the end, this throws. The guard has to check the index I actually use: selectedSO >= 0 and selectedSO < Count. Checking that the list isn't empty is not enough.

Third, the crossing deselect path. It indexes crossingElements with OCDQQOCDDO, a field whose meaning here is unclear. The enclosing condition has just tested OQDDCQDQDC.nodeWithinRange != -1, so the element that needs its connectedRoad checked is crossingElements[nodeWithinRange]. I'll use that index so the check matches the guard. The outer branch tests OQDDCQDQDC for null twice, which is redundant but harmless, and I'll leave it alone.

Fourth, the side-object marker drag. The loop over n goes through the visible SO markers, and soMarkerInt[n] probably maps each one back to its index in markersExt. Reading markersExt[n].position.y takes the height of whichever marker happens to share the loop position. That gives the wrong height and can go out of range. Using markersExt[soMarkerInt[n]] takes the height from the marker being dragged. The distance calculation just after it already uses the selected marker, so that part stays as it is.

Fifth, the connection prefab. Undo.RegisterCreatedObjectUndo runs before the null check on OQCOOCCQDQ. I'll move the registration after the early return so it only runs for an object that was actually created. In the Delete handler, Event.current.Use() runs before the KeyUp check. I'll read whether this is a KeyUp into a local first and branch on that, so the decision doesn't depend on the event after it has been consumed.

For testing: L with an empty localGrids list should throw nothing and show no grid window. If localGridActive is true with no grids, the next scene repaint should clear it. B with selectedSO at -1, or equal to Count, should do nothing, and with a valid type-1 side object it should toggle enableSOShapeNodeHandles. Deselecting near a crossing node with no connected road should clear the selection, based on the element at nodeWithinRange. Dragging an SO marker whose visible index differs from its markersExt index should keep that marker's own height. A failed connection-prefab creation should leave no undo entry. Pressing Delete should still show the confirmation dialog only once, not on KeyUp.